The sketch input handler misbehaves while a finished sketch is being simplified. Until simplification returns, the handler still treats the sketch as active. Mouse moves can alter the geometry that is being simplified, and pressing Escape runs the cancel path on a sketch that has already finished. Once the user completes a sketch, the handler should accept new input cleanly and deliver exactly one result for it, as the polyline handlers should too.

When a sketch completes, the handler removes the feedback graphic and sets its geometry's spatial reference. It then awaits Simplify(_graphic), calls _completeAction and only then sets _graphic to null. Throughout that await the field still points at the finished graphic. A move event can keep changing the geometry that Simplify is working on, and a press or double tap can see a sketch that looks unfinished. The Escape branch of map_KeyDown also runs against a sketch that has logically ended. I need to check what that branch does beyond removing the graphic. If it notifies or resets anything, an Escape during simplification probably clashes with the completion that follows.

The fix is to take a local copy of the graphic and use it for the remove, the spatial reference and Simplify, and to clear _graphic before the await. Clearing alone is not enough for Escape, because its branch does not require an active sketch. Removing a null graphic is deliberately allowed to fall through, so a keypress mid-simplification would still run it. For that I add an _isCompleting flag around the await and have the Escape handler ignore the key while the flag is set. The two polyline handlers have the same await window, so they get the same flag and Escape guard. The one that still clears _graphic only after the callback also needs the local-copy treatment. Tests should check three things while Simplify is pending: moves do not change the submitted geometry, Escape does not take the cancel path, and _completeAction fires exactly once with the simplified result.